In RobeLook, the Dress helper's material parameter is named `creature`, while its summary and comments call it the skin material. The mismatch makes the code confusing to read and maintain. The parameter should be named for what it actually holds, with no change in behaviour.

Dress walks every Renderer under the item, including inactive ones. When the passed material is non-null and the renderer already has a sharedMaterial, it replaces that with BundlePrefabs.GameMaterials.Plain applied to GameMaterials.Dress(material, current) with Gloss. Every renderer, whether its material changed or not, is moved to the item's layer. The summary and the inline comment both speak of "skin", yet the parameter is called `creature`. A reader could easily think a creature object is expected instead of a material. I am renaming it to `skin` in the signature, the null check and the Dress call. I am not adding a new comment to explain the old name, because the fix is to make the name match.

This is a rename of a private method's parameter. Callers pass it by position, so they probably need no edits, though I will check that none use a named argument. The null handling, the per-renderer material check and the layer assignment stay exactly as they are. A test should still confirm two things: a null skin leaves the materials untouched while the layers are still set, and a non-null skin replaces only renderers that already had a material.